Scenario labels are made unique by their own private loop, separate from the shared label-uniqueness helper used elsewhere. New scenarios should get unique names from that shared helper, so naming stays consistent across the app and there is one less copy to maintain.

When a scenario is created, GetUniqueScenarioLabel starts from the requested label. While FindScenario finds an existing match, it tries "label 2", "label 3" and so on, and returns the first free name. This duplicates the existing string extension GetUniqueLabel. I'll delete the private method and call label.GetUniqueLabel with the labels from Scenarios, the format " {0}" and int.MaxValue as the limit. That should keep the "label N" pattern and leave the loop effectively uncapped. I'm keeping the suffix format explicit rather than relying on a default.

One thing still needs a check. FindScenario may match differently than a plain comparison over Scenarios.Select(s => s.Label), for example in case handling, or by seeing scenarios that Scenarios does not list. I also need to confirm that the helper starts numbering at 2 and returns the label unchanged when nothing clashes. A test should cover three cases: a fresh label stays as is, "Base" becomes "Base 2" when "Base" exists, and it becomes "Base 3" when "Base 2" also exists.